Two problems with the lazily loaded values on the data view models. Delayed column A and column B do not refresh when the underlying item changes; only column C and the flags update. The lists keep showing stale text until the view is rebuilt.

Also, every view model shares one queue of pending loads. The UI pushes to it while the background loader pops from it, with nothing coordinating the two. This can corrupt the queue or throw under load.

Wanted: all three delayed columns refresh the same way, and queueing works from both threads.

Today every DataVM shares the static delaydatavmstack, a plain Stack<DataVM>. The background loop sleeps, then pops entries while Count is above zero and calls LoadDelayedValues on each. On the UI side, the getter path sets dIsFetched and pushes the instance. The existing comment already admits there is no lock. Stack<T> is not thread-safe, so a push that overlaps a pop can corrupt its internal array or count. Inside LoadDelayedValues, the flags and ColumnC are compared with their cached fields and raise PropertyChanged. ColumnA and ColumnB are never re-read, so DelayedColumnA and DelayedColumnB keep whatever they first held.

For the threading, I'll lock on the stack object itself around both the Pop in the loop and the Push in the queueing method, and update the field's summary comment to say so. ConcurrentStack would also work, but it changes the field's type and the Pop call site. A lock keeps the existing last-in-first-out behaviour. There is only one consumer and producers only add entries, so an unlocked Count read that finds an entry still finds one at the Pop. LoadDelayedValues stays outside the lock so a slow load doesn't block the UI thread's pushes.

For the columns, I'll read ColumnA and ColumnB up front next to ColumnC, then compare each with its cached field, set it, and raise PropertyChanged as is done for C. A case-only difference stays a non-change, matching the rule for C. ColumnC is documented as never null, which is why it can call Equals on itself. I can't assume that for A and B, so I'll use the static String.Equals with InvariantCultureIgnoreCase, which handles null on either side. The first load, where the cached field is probably still null, then counts as a change and notifies.

Tests should pin down the following. Changing A or B on the underlying item and reloading raises DelayedColumnA or DelayedColumnB and updates the value. A case-only change raises nothing. A null column does not throw. Pushing from many threads while the loader drains loses no entries and throws nothing.